Choosing the online versus mode from the menu (Mode3) leads nowhere in the headless harness that rebuilds the game's scenes. The room list, the matching screen and the waiting/tip overlay have no objects, so nothing can be driven. The Main table also lacks a general game-over panel and any VS controller. The harness should build everything the VS flow needs: choosing a room, matching a rival, playing the match and reaching game over. Then versus play can be tested end to end against a second, test-driven peer.

The harness builds each scene by name in a switch that creates root objects carrying the scene's scripts. Only scenes it knows get content, and VSSelectRoom, VSMatch and Tip are not among them. Once the menu's Mode3 loads VSSelectRoom, those scenes come up empty. BuildMain creates Score, GameOverAlone, GameOverLevel and MessageHelper, but no general game-over object. PoolGameController's end of match is now going to call GameOverScript.Instance.GameOver for every mode, replacing the partial ShowWinner hook. So a GameOver root has to exist in Main regardless of mode, and the existing two-person test will check that its object is active after the 8 is pocketed.

For VS I add a VSPoolGameController root in Main, but only when Global.Mode is VS, so other modes stay as they are. The new scenes each get a canvas-style root with their controller. VSMatch gets a "Me" child whose PlayerMoBe is flagged IsMe. Tip gets "Tip" and "Tip_NeedChips" children that start inactive, so the controller can show whichever one applies. The room list probably indexes RoomManageMoBe.roomSprite per lobby. The tests expect five lobbies (500 to 10000 chips), so I register that array length as 5 beside the others. Players also need IsMe: I set it for player 1 only, so the local side is distinguishable from the rival. The controller's ReplaceCue reference needs a prefab case too, built like the other looked-up prefabs.

The tests should pin down several things. Mode3 lands on VSSelectRoom with five lobbies, and back returns to Menu. Matching with a raw peer brings both sides into Main. The commands sent at turn end are BallsMove followed by ChangePlayer or NoChangePlayer. A game over is shown when a match ends.